Descaler keeps an object's on-screen size constant as the camera zooms, but it uses a hard-coded divisor of 6 and unclear names like `str` and `vec`. It should use the project's shared orthographic-size maximum, so the two cannot drift apart, and read clearly.

Descaler stores the object's localScale in Start under the name `str`. Every frame it multiplies a copy, `vec`, by Camera.main.orthographicSize/6f and writes the result back. So at ortho size 3 the object shows at half its original scale. The literal 6 is really the maximum orthographic size. ScaleOrthoDependency already divides by Constants.ORTHOSIZE_MAX for the same ratio, and its example says that maximum is 6. The two scripts should share one source. Otherwise a change to the maximum would leave Descaler scaling wrongly.

I'll swap the literal for Constants.ORTHOSIZE_MAX and rename the field and local variable to `startScale` and `scale`. Behaviour stays the same while the constant remains 6. I'll also reword the comment so it refers to the maximum instead of 6. A test should pin down that ortho size 3 yields half the starting scale, and ORTHOSIZE_MAX yields the original scale.